The ExportImport module no longer builds against the current shared domain and common libraries. The migration from older versions (4/5) and the pre-import object count still use result codes and attachment types that have been renamed or merged. They also call the project's domain-object lookup in a way it no longer accepts. Sibling importers and the export wizard have the same problem. The module needs to compile again, with the same behaviour as before: missing source file, user cancel, hard failure, per-item failures with accumulated messages, and success must each still be reported.

Right now the migration worker sets its result through NFMigrationResultCode members: FilenameNotFound, ProcessCanceled, ErrorOccured, ImportWithErrors and ImportSuccessful. It switches on NFAttachmentType.ElvobexRepository when converting old attachments. It resolves internal hyperlinks by calling project.FindDomainObject with a ref argument. None of these match the library API the module now has to compile against. The result enum now offers NotFound, Aborted, Error and Ok. The attachment type is Elvobex. FindDomainObject takes its result as an out parameter. The other importers and the export wizard pages are stuck on the same kind of rename, so this is one piece of a wider alignment.

The mapping is mostly one-to-one. FilenameNotFound becomes NotFound, both where the worker checks ZlpIOHelper.FileExists on ImportDefinition.SourceUri and in the object-count path. ProcessCanceled becomes Aborted in the OperationCanceledException branches. ErrorOccured becomes Error. ImportSuccessful as the initial value of the count result becomes Ok. For FindDomainObject I switch ref to out. The local obj and hyperlinkToObject variables are still initialized to null. That is now redundant, but I leave it so the surrounding code reads the same. The extra hyperlinkToObject != null guard also stays, since the lookup can report success with a null value for all I know.

The one mapping that loses information is ImportWithErrors. It is set in many per-item catch blocks, for structure nodes, list items, attachments and documents. Those blocks log via NFDebugTools, append the exception text to Result.ErrorMessage, and keep going. The new enum probably has no separate "partial success" member, so these become Error as well. I am not inventing a new code or packing the distinction into ErrorMessage. The result type comes from the shared library, and adding a member there to suit one module would be the wrong direction. Any caller that used to tell "completed with some errors" apart from "failed" now sees Error in both cases. It can still look at whether ErrorMessage accumulated several entries. I need to check how the wizard's result page reacts to Error, so a migration that mostly succeeded is not presented as a total failure.

On the attachment conversion, the case on NFAttachmentType.Elvobex keeps its inner check that DataRow.TargetType is not null and equals 12. Only the label is renamed. The ICI importer in the same module also now uses NFAttachmentType.Elvobex for its originals, so both paths agree on the type name. I should confirm the underlying numeric value of Elvobex is what ElvobexRepository used to be. Otherwise existing migrated data would be classified differently.

Edge cases to keep intact: the cancellation branch still records Filename from ImportDefinition.SourceUri. The error branch still fills ErrorMessage, in one place with GetCompleteExceptionText and in another with NFDebugTools.GetExceptionMessage. The outer catch near the end still returns _Result with Error and the filename. None of that logic changes, only the enum members it writes.

Tests should pin the observable codes. A nonexistent source file yields NotFound from both the migration and the object count. Cancelling through the token yields Aborted with Filename set. An unexpected exception yields Error with a non-empty ErrorMessage. A single failing item during migration yields Error while the other items are still imported and the message accumulates. A clean count run yields Ok. A hyperlink to an existing migrated node resolves through the out-based lookup and ends up as a structure-node or list-item Hyperlink.